The scan form cannot be used yet. It has no constructor or load handling, its 扫描 and 检查 buttons do nothing, and the reread-mode setting that other forms read from it is not exposed. An operator needs to press 扫描 and get the sheets listed in the scan directory's scan.json, one grid row per sheet. Pressing 检查 should then run the existing page check and show "检查通过" when it passes. Without this, scanned batches cannot be loaded or validated, and the page-grouping logic that already exists can never be reached from the UI.

The form already has checkmpage. It validates the grid rows, renumbers and groups them per candidate, and copies page images under the first sheet's file names. Nothing feeds it. There is no constructor calling InitializeComponent and no Load handler, and the two buttons have no click handlers. The page-string comparison that the check needs to decide whether a candidate's sheets cover the expected pages is also missing. Other code and the tests read or set FormScan.KGTSBFS, so it has to be a public static field read from appSettings. Code_Use comes from the same config, which means System.Configuration has to be imported and probably referenced by the project.

For loading, I read scan.json from getpara.sscandir as a list of string dictionaries and fill one row per entry, matching keys to column names. This keeps the form independent of any scanner driver, and it lets a test drive the form just by writing files. If the file is missing, I say so and return without touching the grid. Otherwise I clear the grid first so a second scan doesn't stack rows. A column with no matching key gets an empty string, except ymwz and gjzzjbz, which default to "0". The check probably parses those as numbers, so an empty value there would likely break it.

The comparison helper, scmp, splits both strings on commas, dropping empty entries, so the trailing comma in "1,2,5,6,3,4," doesn't matter. It sorts both lists and compares them in sequence, so page order is irrelevant. A culture-sensitive string sort is fine here because only equality matters. Button 2 just calls checkmpage(true) and reports "检查通过" on success, leaving the failure messages to checkmpage. Load runs the existing dog check and closes the form on a mismatch, and otherwise appends the system info to the title. I still need to confirm that System.IO and Newtonsoft.Json are already imported for File, Path and JsonConvert.

Tests should build the form without showing it and write two tiny image files per sheet plus scan.json. They should raise the buttons' OnClick and assert the grid row count. Then they check two cases. Three complete sheets for one candidate should pass, with pages 3 through 6 copied under sheet 1's names. A candidate missing its middle sheet should produce "第1行扫描不完整1,2,5,6," and no pass message.